The Throwable projectile class is hard to read and easy to break. It compares against bare numbers: state 0, message ids 32 and 33, a collision mask of 1, and bit 128 in the landing check. Its locals have meaningless names like attack2, vector, val, text and num. A reader has to trace each number to learn what it means, and a renumbered enum elsewhere would fail silently. I want the class to use the project's named message, state and collision values and descriptive local names. Gameplay, networking and timing must behave exactly as they do now.

Throwable mostly works in raw integers. After base.Throw it returns the FSM to the projectile's base state with ChangeState(0). When dropped, it sets CollisionMask to (CollisionFlag)1, even though the line before it already uses CollisionFlag.NONE by name. ProcessMessage switches on 32 and 33 to arm or fire the throwable from a camera trigger. The falling state's landing check tests bit 128 on both the attack box default type and the pushed-against object's collision type. Only the comments say what these numbers mean. The locals are no better. attack2 holds the attack actually thrown. vector is a screen-space marker position. val is the trigger sender. text is the "flip" animation name, built identically in four places. num is a fall duration that feeds the autoscroll X correction.

I want to fix the readability debt without touching behaviour. That makes this a pure substitution, and it only holds if each name I use has the exact value of the number it replaces. I need to confirm that ProjectileState.Idle is 0 and that CollisionFlag.PLAYFIELD is 1. The flag I use for 128 is CollisionFlag.BREAKABLE, and its value must be 128. GameMessageType.CameraTriggerInit and CameraTriggerWaveStart must be 32 and 33. If any of them differs, the swap quietly changes which state the throw lands in, which collisions a dropped item sees, or which messages it answers. That would be worse than leaving the numbers alone. Related classes like RoadkillRodney are getting the same cleanup at the same time, with message ids and state ids becoming enum casts. Keeping the style consistent across those classes is part of the point.

I have an alternative for the four copies of the flip-animation block: pull them into a helper. I'm not doing that here. Renaming only keeps this change mechanical and easy to check against the current code. A helper can come later. The switch cases and ChangeState still take int and byte, so the enum values need explicit casts, (int) for message cases and (byte) for the state. Changing those signatures would reach far beyond this class. In the landing condition I keep the & ... == 0 structure and only replace the literal with (int)CollisionFlag.BREAKABLE. I also drop the redundant (int) casts around Math.Sign, because Math.Sign already returns int, so the comparison is unchanged.

A few edge cases need care. Throw still lets a non-null _triggeredAttack override the caller's attack, and still passes the caller's attack through, even null, when none is configured. Only the local's name changes. The message handler still casts the sender directly, so a non-GameObject2d sender still throws. I only rename the variable, and both arguments to OnTriggered stay the same object. The autoscroll correction in the wait state still multiplies the scroll MaxSpeed.X by the air hazard factor and the computed fall time.

The comments need updating along with the code. They should name CameraTriggerInit and CameraTriggerWaveStart, the Idle state and the BREAKABLE flag rather than the bare numbers, and they should keep stating the same behaviour. Other files in this sweep, such as the dust FX locals and the autoscroll offset name, follow the same rename-only pattern. None of them should affect this class.

Tests should show that nothing changes. After Throw, the FSM is in the same state it reached via ChangeState(0), and the thrown attack follows the _triggeredAttack rule. A dropped throwable has CollisionType NONE, a mask equal to the old value 1, and a null current attack. The two camera trigger messages still arm and fire it. A falling throwable pushed against a breakable object still waits to land only when both sides carry the 128 bit. A simple check that each enum value used equals its old literal would also catch any future renumbering.